Submitting a referral code can hang or misbehave. When the cloud function answers, the result is handled on a background continuation. That code moves the loading indicator and updates player prefs, and Unity only allows those calls on the main thread. A failed or cancelled call is not handled at all, so the user gets no feedback. Results and failures should both reach the UI reliably.

Right now the `ContinueWith` callback on `ParseCloud.CallFunctionAsync` reads `t.Result` without checking for failure. On "count_updated" it calls `incrementPlayerPref()` directly. On any other result it sets `loading.transform.position` and `show1`. The continuation probably runs off the main thread, and touching a Transform there, and probably PlayerPrefs too, fails or throws in Unity. A faulted or cancelled task also throws when `Result` is read, so the loading indicator never resets.

I'll make the callback only set flags and let `Update` do the Unity work. An `allowToIncrementPref` field already exists, so I'll set it for the success case. I'll add a `resetLoading` flag for the failure and unexpected-result cases. Those cases also set `show1`, as the non-success branch already does. `Update` resets `resetLoading` before moving the indicator. I'm not clearing `allowToIncrementPref` there, so I still need to check that `incrementPlayerPref` clears it, or it will run every frame. Tests should cover a success, a wrong code, and a network fault, and confirm that each one ends with the right UI state.